The TDR distance plot spreads the same hard-coded numbers across many places: the 230 MHz full-scale frequency, the 1024-point sample count, the 0.87 default velocity factor, the meters-to-feet factor, the four-marker count, and a raw 2147483647 sentinel. If any of these changes in the shared definitions, the axis range, zoom, sample spacing and marker drawing in this plot can quietly disagree with the other views. I want the plot to take these values from the one shared place the rest of the app uses, with no change to what it draws. Small redundant declarations should be tidied while I am in there.

Right now the TDR plot works out its axis, zoom and sample distances through Freq2Distance. It turns a frequency into a whole tick with (freq / 230000000.0) * 1024.0 and multiplies by METERSPERNSEC, m_VF, 0.5 and TDRTIMETICK, then applies 3.2808399 when m_bUnitsFeet is set. The same 230000000 and 1024 come back in the axis Maximum setup, in the Zoom call, in the scalediv spacing used by the live trace loop, by UpdateCursor and by the snapshot loop, and in the loop bounds for m_Impulse and m_Step. Marker drawing runs a fixed loop of 4 and applies 3.2808399 again. m_VF starts at a literal 0.87. Nothing is wrong with the output today. The trouble is that these numbers describe the hardware and the app as a whole, not this plot, so each copy here can fall out of step with the scalar and Smith views.

The fix is to read them from SARK_CDefs. That means DEF_VF for the default velocity factor, FREQ_MAX for full scale, NUM_FFT_POINTS for the sample count, NUM_MARKER_POINTS for the marker loop and METER2FEET for the unit factor. The other plot files already move to NUM_MARKER_POINTS for their marker loops, so this matches them. Before I rely on these, I need to confirm each one exists in SARK_CDefs with the same value (0.87, 230000000, 1024, 4, 3.2808399), and add any that are missing. For the extreme sentinels, Int32.MaxValue is exactly 2147483647 and says what it means, so that is better than another named constant.

Types need care. The Zoom call divides FREQ_MAX by level. If FREQ_MAX is an int this is integer division, the same as today's 230000000 / level. If it is a double the result changes slightly, so I need to check its type. In the scalediv lines the divisor changes from 1024.0 to NUM_FFT_POINTS. The top is already a double difference of Freq2Distance results, so an integer divisor still gives floating division. Inside Freq2Distance the quotient is double before the multiply, so truncation to iTick still happens on a double. The comment's example, 230000000/3 giving tick 341, still holds. I leave the 230000000.0 in that quotient as it is for now.

Loop bounds now depend on the constants. m_Impulse and m_Step must hold at least NUM_FFT_POINTS entries, and MarkersTDR at least NUM_MARKER_POINTS. That probably holds if the parent form sizes those arrays from the same definitions, but it still needs a look. Small cleanups come along too. The CursorX setup becomes a single declaration with an initializer instead of a null assignment followed by a reassignment. In the sibling files I drop unused area locals and the temporary min/max copies, and I rename the cursor's frequency variable so it no longer reads as a marker.

None of this should change behavior, so the checks are about values staying put. Full-scale AxisX.Maximum should stay about 290.3 m at VF 0.87, or about 952.5 ft in feet. Minimum should stay at Freq2Distance(0). Per-sample spacing should stay about 0.2835 m. Zoom at a given level should keep the same upper bound, both in meters and after SetUnits re-applies it in feet.

A test should also confirm that UpdateCursor still places index 100 at about 28 after truncation. Marker positions in feet should match the old factor. All four markers should still draw, labelled M1 to M4. With empty series the extremes should still carry NaN and get skipped in PostPaintEvent.